When the answer handler of the dialog opens the dialog again, for example to ask a follow-up question, the second dialog appears but its answer never reaches anyone. Clicking OK, Yes or No on it does nothing. Chained dialogs opened from inside an answer handler should report their answer like any other, and each answer should still be delivered at most once.

Today btnOK_Click, btnYes_Click and btnNo_Click all hide the dialog, call callBackAnswer if it is set, and only then set callBackAnswer to null. If the caller's handler calls showDialogWindow again, that call probably stores a new callback in callBackAnswer. When the handler returns, the click handler clears the field and throws the new callback away. The follow-up dialog is then shown with no callback, so its answer is silently lost. The comment in btnOK_Click even claims the callback is cleared afterwards, which is exactly the order that breaks here.

The fix is to copy callBackAnswer into a local, clear the field, and then invoke the local. A handler that re-opens the dialog now writes into a field that has already been cleared, and the new callback survives. The at-most-once promise still holds, because the field is null before any caller code runs. I'll update the OK comment to match and apply the same order in all three handlers. A test should show a dialog whose handler opens a second dialog, click a button on each, and check that both handlers receive their answers. A second click with no new showDialogWindow call should report nothing.